The trade plan processing in CBlockTradePlans no longer builds. The EldeLin interfaces (ITradeCondition, IOrder, the DP confirmation and periodicity enums) now use enu-prefixed member names, but this part of the class still uses the old ones. The partial class files also each declare their own copy of INITIAL_TPORDER_SIZE, and CSymbolX initialization now needs a currency indicator. The class should compile against the current interfaces and keep the existing trade plan logic: virtual stop checks, multileg timeouts, option pricing of stops, position bookkeeping, and the execution log.

Today this file compares conditions, orders, actions, events and offset units against member names like nctPriceByTrigger, nvtVirtualStop, ntSymbolPrice, nocOption, nOpenPosition and nstEventCompleted. Those names are gone from the EldeLin enums and the compiler rejects every such comparison. The fix is mechanical but touches almost every branch that decides behaviour: TestVirtualConditions, the order-condition scan with its multileg timeout, the stop offset code, GetOptionData, GetPositionData, order submission, the fill bookkeeping and the CSV log line. Each old name needs to map to the right new member.

The cause is a rename in the shared interfaces. The sibling partial files are being moved to the same names in the same pass, for example IOrder.enuOrderAction.enuBuy and enuCover, enuOrderEvent.enuOrderNotSubmitted, and enuTemplateTarget.enuOptions. So I follow the new names consistently rather than adding aliases or casting to integers. Aliases would leave two vocabularies side by side. Integer casts would hide mistakes that the compiler could otherwise catch.

The constants need attention too. The private const line at the top of this file, which declares INITIAL_TPORDER_SIZE and MIN_QUANTITY, goes away. Another partial file also drops its own INITIAL_TPORDER_SIZE. INITIAL_TPORDER_SIZE is still used when building oSymbolX in GetPositionData, so it has to be declared once somewhere the whole partial class can see it. I need to confirm where that single declaration lives. MIN_QUANTITY also needs a check for remaining uses. The CSymbolX.Initialize call also gains a trailing currency argument, enuGlobalCurrencyIndicator.enuGlobalCurrencyBase. That is probably required by the current signature, and I should check it against the CSymbolX definition.

Some edge cases change the shape of the logic. The old code tested two distinct members with Or in a few places: nctPriceByTrigger or ntcCorridorByTrigger, nOpenPosition or nOpenPositionConditionCheck, and nocOption or nocSpreadOption. Under the names I am using, the first two pairs each become the same member on both sides, enuVirtual and enuNoAction. That makes those Or tests redundant and narrower than before. Other mappings are not obviously one-to-one either: ntSymbolPrice to enuLimit, cosStockPrice to enuOffsetUnitNone, and nocOption to enuCall. I have to check each of these against the enum definitions, because any mismatch silently changes behaviour. Examples are whether an order counts as an entry in ProcessEntry routing, whether it logs "Buy" or "Sell", or whether a multileg order can time out. Getting the mapping right matters far more here than just getting the code to compile.

The timeout arithmetic, the inclusive TBO bar count, and the zero-limit exemption stay as they are. So do the StopOffset fallback when option pricing fails, and the OrderError assignment that compares OrderEvent against the rejected value right after setting it to executed. Only the enum names they reference change.

A test should pin down the behaviour that depends on the mapping. One case: a virtual stop condition with a priced stop sets the new level, and a VBA exit stores no level. Another: a multileg order whose TBO span exceeds MultiLegTimeLimit times out, while the exempt order type and a zero limit never time out. Option and spread order classes should get an option contract. Both pair legs should take their symbol and ProfitData from PairDP1 and PairDP2. Open actions should route to ProcessEntry, and closes against a flat position should also reach ProcessEntry. Open actions should log "Buy" and closes should log "Sell" with a negative trade quantity.